Live ride data stops reaching the companion app. Both send paths only push while the app state is the training-session state. Ride data should be sent while the app is in the ride state, which is when a ride is actually in progress. Without this, the app shows no live values during a ride.

Both ride-data send methods in this class share the same delay and state check. They return early if the throttle delay since lastSendState has not passed, or if AppState.State is not AppStateType.TrainingSession. The ITraining overload also returns if training.IsRunning is false. The comments say ride data belongs to games with a running ride. The training-session state appears to be the post-session dialog phase, probably since AppTrainingSessionDialogData is growing a dialog type and payload. So the state check should target AppStateType.Ride.

I'll change only the state comparison in both guards. The delay throttle and the IsRunning check in the ITraining overload stay as they are. The other overload still deliberately skips the running check. I still need to check whether other code relies on ride data going out during TrainingSession.

A test should show that ride data goes out in the Ride state once the delay has passed. It should also show that nothing goes out in TrainingSession or while still inside the delay window.